Several item tests in this file assert the wrong things or miss leaks. Sapling Thqwib projectiles owned by the player should deal twice the player's damage, not twice a construct's. A fake death should leave no "DeathProjectile" body behind. Opening chest 5 on a fresh run should not spawn a live "Barrel1" interaction.

Right now the Thqwib test checks each projectile's damage against 2 * constructs[0].damage, even though the next assertion already requires the owner to be the player's gameObject. So the test accepts damage taken from whichever construct came first. Since the player owns the projectiles, the damage should come from player.damage, and I'll assert exactly that. The fake-death test already requires one recorded death with the player as attacker and a null victim, and no leftover ProjectileController. What it does not check is whether a "DeathProjectile" HealthComponent is still alive afterwards. A leaked body like that would probably be hit by later damage or recounts, so I'll add that check.

The chest test ends after counting the two "Preparations Chest Impact" effects. I'll extend it: start a new run, have the player interact with chest 5, step 0.14 s, and assert no live BarrelInteraction named "Barrel1". This pins down that nothing from the previous run, and nothing the chest opens, leaves a barrel behind. The step length is only long enough to catch a spawn on the next few ticks. The code behind these three checks probably needs its own fixes, and I still need to look at that.